On the tax return sheets, the personal-use share of vehicle expenses (automobile and truck) has to be added back to income as Frais DPA, apart from the owner's personal portion of the other expenses, for both the federal and the provincial return. Formula authors also need to select assets by depreciation category directly, not only by category ID strings.

This formulas class can already gather assets with GetImmos, which covers both schedules with non-rental first, and GetImmosByCategorieID. That method takes string IDs and silently ignores any ID that matches no category, so a typo simply returns fewer assets. I'm adding a method, GetImmosByCategorie, that takes CategorieAmortissement values and filters GetImmos on i.Categorie. The compiler then checks the category, and the order stays the same as GetImmos. An empty argument list yields an empty sequence.

For the vehicle add-back, the owner-side formulas are getting a personal portion that sums every PartieType except Automobile, Camion and None, because vehicles are handled separately as Frais DPA. The vehicle side belongs here. It returns GetPartiePersonnelle for Automobile and Camion, which is probably a params method since the owner side calls it with a single type. I keep a federal flag so the sheet bindings look the same as the other Fed/Prov formulas. The value ignores that flag, because the personal parts do not depend on the jurisdiction, and the doc comment says so. While in this file I also drop the redundant this. qualifier on the RecuperationProduitAuto calls. A test should check three things. The vehicle amount must equal the sum of the Automobile and Camion personal parts, with federal true and false giving the same result. The vehicle amount plus the other-expenses portion must equal the total of all personal parts, with nothing counted twice. The category filter must return matching assets from both schedules, non-rental first.